The current day does not survive a save. After the player advances to a later day, quits and loads again, the day goes back to its starting value. The save should keep the day the player actually reached, so it is restored correctly on reload.

In WorldData, CurrentDay is an auto-property, and the save goes through JsonUtility. JsonUtility writes only serializable fields, not properties, so the day probably never reaches WorldData.json. The save loads without error, but CurrentDay keeps the value it was given at setup, which is 1. I will make CurrentDay a plain public field. I could mark the backing field serializable instead, but its key in the JSON would be the compiler-generated backing-field name, which is awkward to read and to migrate. Reads and assignments use the same syntax for a field as for a property, so most callers should compile unchanged. Any use through reflection, or any place that needs a property, still needs a look.

The test should go through the real flow. It starts the main scene, triggers ChangeCurrentDay on the ChangeCurrentDay3 object, waits, and quits so the save is written. Then it reads WorldData.json from the data folder into a fresh WorldData and checks that CurrentDay is 3. Since the starting value is 1, a result of 3 can only come from the saved file.